The curriculum tab of a staff record cannot save or delete a staff member's performance evaluations or observed lessons. Users need to add, edit and remove these rows the same way they already do for posts, training and the tab's other lists.

PessoalService already has two helpers for the record's one-row-at-a-time lists. Apaga deletes a row by its key column. GravaItem gathers the item's values, sets IDFuncionario, and inserts the row when the key is 0 or updates it otherwise, then returns the key. Both are Private Shared, so only the PessoalService partial class can call them. The new evaluation and observed-lesson save and delete methods belong in another class in the same namespace, and they cannot reach the helpers. I could copy the insert/update logic there, but that would duplicate the value-gathering and key handling.

I will make Apaga and GravaItem Friend Shared instead. That keeps them inside the assembly and lets the other service call them with the PessoalAvaliacaoDesempenho and PessoalAulasObservadas tables. Their behaviour does not change. A test should check that a new evaluation (key 0) is inserted, that saving an existing key updates that row, and that delete removes only the row with that key.